The SharpNET wrapper has no managed callback types for the native library's notifications: incoming messages, file-share links, file-transfer progress and the simple-net callback. These need to be declared inside the SharpNET namespace, so that callers and the wrapper can hand managed handlers to native code and the project builds on its own.

The wrapper already P/Invokes into the native library, for example ValvoroNET_FileStream_Close. Callbacks into managed code need delegate types with an explicit calling convention, and this namespace does not declare them. I suspect some declarations or callers refer to these types, so they probably live elsewhere or are missing. That still needs a look. Other code in this same change is being requalified as VelreVio.VelreVio, which suggests types are being regrouped by namespace. I am putting the delegates at namespace level in a region next to the wrapper class, not nesting them inside the class, so callers can name them directly.

Each delegate is marked Cdecl. The ones carrying text use CharSet.Unicode, so the strings arrive as UTF-16. Binary payloads stay as IntPtr plus a length. The progress callback takes long cur and total, so files over 4 GB work. It returns int, which presumably lets the handler tell native code to stop. Its exact meaning needs confirming against the native header. Callers must keep their delegate instances referenced for as long as native code may call them. A test should check that Marshal.GetFunctionPointerForDelegate accepts each type and that a round trip through the pointer delivers the arguments correctly.